The extension-link admin code does what it should, but it is hard to read. The update handler calls the row IDs "parities" and the link names "lists", and shortens extensions to "extes". Values are copied into throwaway locals with no meaning. The presenter is cast to its own concrete type every time it is used. Anyone reading the insert and update handlers has to work out what each array holds. I want this code tidied so that names say what the data is. Insert and update behaviour must stay exactly the same.

Right now `InsertAction` copies `parameters[6]` into a local named `Add` and then splits and unescapes it into the name, url, extensions and order fields of a new `ExtensionLink`. `UpdateAction` stores `parameters[1].Length` in `pr` just to test whether it is positive. It then splits parameters 1 through 5 into arrays named `parities`, `lists`, `urls`, `extes` and `orders`. For each ID it sets `keyID`, calls `DataSelectSingle` to load the stored row into `Entity`, overwrites the four fields and calls `DataUpdate`. The `Presenter` getter and `PresenterInit` both cast to `WELLEVAN.Views.Admin.ExtensionLinkPresenter` before touching `Action` or `OnActionLoaded`.

The problem is only readability. `parities` holds row IDs and `lists` holds link names, and nothing about those names says so. I'll rename them to `ids`, `names` and `extensions`. I'll drop `Add` and `pr` by using `parameters[6]` and `parameters[1].Length` directly, since each is read once either way. For the casts, the getter already creates an `ExtensionLinkPresenter` when `_presenter` is null. If the field and the `Presenter` property are declared with that concrete type, the casts are redundant. I still need to check the declarations before removing them. If either is typed as a base or interface, dropping the cast won't compile, and the right fix would be to change the declaration instead.

I considered going further, for example checking that the parallel arrays have equal lengths or replacing `Convert.ToInt32` with safer parsing. That would change behaviour, and this pass is meant to keep behaviour identical. The loop still runs over the ID array and indexes the other arrays by the same `i`. Names, urls and extensions are still unescaped with `Uri.UnescapeDataString`, and orders are still converted as before. The select-then-update order stays the same, so fields other than the four edited ones keep their stored values.

A test should pin down that behaviour. Inserting a row with percent-escaped commas in its fields should still store the unescaped values. Updating several rows at once should change only name, url, extensions and order for each ID. An empty ID parameter should still update nothing.